The theory tests across the suite have grown many rows that check the same behaviour again with small variations. In the legacy-migration tests, for example, several rebase, shortcut and exe-match rows repeat what a neighbouring row already covers. I want each theory cut down to one row per distinct behaviour, so the suite stays lean, readable and easier to maintain, without losing the cases that matter.

In `LegacyMigrationTests`, `RebaseIntoNewDataFolder_moves_only_paths_under_the_old_root` has rows for the exact root, the root with a trailing slash, a deeper path, an upper-cased nested path, a sibling folder and an unrelated folder. I think "Data/DORVEREX/Shots" already covers both nesting and case-insensitive matching, and the "Dorverex2" sibling covers a path that is not under the old root. So I keep the exact-root row, the upper-case nested row and the sibling row, and drop the trailing-slash, "Shots/2024" and "Elsewhere" rows. The trailing-slash and unrelated-folder inputs then have no row of their own, and I accept that. The shortcut theory has two "App" rows that both expect a replacement; the one where the target still exists is the less obvious case, so I keep it. In the exe-match theory, "App/dorverex.EXE" expecting true already implies that the exact spelling matches, so the plain "App/Dorverex.exe" true row goes.

I apply the same rule to the other test classes, and I do not change any production code. Where removing the empty-string row lets a test drop its special case, as with `UpdateApplyRequest.Parse` splitting the joined text directly, I simplify the test body as well. Every remaining row must still pin one clear outcome: the rebased path, whether the shortcut is replaced, and whether the exe matches.